During the tutorial, and in any mode that is neither normal nor adaptive, the dummy question is picked by the question index. The layout, however, follows the player's difficulty, so the question data and the layout can disagree. The fallback question should match the current difficulty, so that what is shown is consistent with how it is laid out.

Right now GetCurrentQuestion ends with a fallback that returns dummyQuestionList[GetCurrentQuestionIndex()]. The tutorial reaches that fallback, and so does any mode that is neither normal nor adaptive. Later in the file, the layout switches on ReturnCurrentDifficulty(), not on currentQuestionClass.difficulty. So in the tutorial a player at difficulty 3 who is on question index 0 gets the first dummy entry, but the layout for difficulty 3. The existing comment there already admits the two can differ. The dummy list has five entries, one per difficulty, so I'll index the fallback by ReturnCurrentDifficulty() - 1. That lines the data up with the layout and spares me from rewriting the layout switch. The branch inside the non-tutorial path that returns dummy data by index when useDummyData is set stays as it is.

For edge cases: difficulties 1 through 5 map to indices 0 through 4. A difficulty outside that range would probably throw, which is the same failure as an index of 5 or more today, so the summary keeps its warning about five entries. I need to update the doc summary and the layout comment to say that the tutorial and the fallback now use the current difficulty. A test should pin down that, in the tutorial at each difficulty, the returned question is the dummy entry for that difficulty no matter what the question index is.